The shared rebar helpers all go by one overloaded name, `RebarHelpers.tb`. That name says nothing, so call sites like bar-type lookup, shape assignment, hook lookup, spacing positions and corner points can only be told apart by their argument lists. Placement code across the project should call these helpers by descriptive names, with no change in behaviour, so the code is readable and maintainable.

Right now every helper call in this placement routine goes through `RebarHelpers.tb`. With `(doc, config.TopDiameter)` and `(doc, config.BotDiameter)` it resolves a `RebarBarType`, and a null result skips the layer. With `(rebar, doc, shapeName)` it applies a shape to each bar just after the bar is created. Overload resolution is the only thing that separates these calls. The same pattern repeats in the wall, column, footing and section-drawing code, where `tb` also finds hook types by angle, makes spacing positions, does a box-containment test and gives rectangle points. My fix is to give each overload its own intention-revealing name under `DialogExtensions`: `FindRebarBarType`, `AssignRebarShape`, `FindHookTypeByAngle`, `ComputeSpacingPositions`, `IsInsideBox` and `GetRectanglePoints`.

I could keep the `RebarHelpers` class and only rename the methods. But the other call sites are moving to `DialogExtensions` together, so this file should match them. Every caller has to switch at once, or the old name stops resolving and the build breaks. I should still check that no other caller of `RebarHelpers.tb` is left anywhere. This is a pure rename, so the null checks, the mm-to-feet factor and the argument order stay exactly as they are. A test should confirm that the bar-type lookup still returns null for an unknown diameter and that shapes are still applied to the created bars.